In the grade window, the crown progress slider fills too slowly. Once the player passes the first crown threshold, the bar measures XP gained since the last crown against the next crown's whole threshold rather than against the gap between the two. At 300000 XP it reads about 0.11 instead of 0.25. The bar should show how far the player is through the current band, so it reads full right at the next crown.

The band picker in GradeWindow compares the player's XP against unlockCrownArray to choose the index and scroll offset. For bands 1 to 3 it rebases xp by subtracting the previous threshold but leaves maxXP at the upper threshold itself. The numerator is band-relative while the denominator is absolute, so the ratio never reaches 1 at the top of a band. With 300000 XP the code picks index 2 and gives 50000 over 450000. The band is really 200000 wide, so the bar should read 0.25.

The fix is to set maxXP to the band's width, the upper threshold minus the lower one, in each of the three middle branches. That makes numerator and denominator match without touching the branch conditions, the scroll offsets or the index choice. I would not change how xp is rebased, because the rest of the display probably expects band-relative XP. Band 0 starts at 0, so its threshold is already its width; I should still check that its maxXP is set that way. The branch for XP above unlockCrownArray[3] should still show the slider full on crown 3. I also need to update the comment's worked example. The grade window test should pin the 300000 XP case to a slider value of 0.25 on Btn3, with Btn2 having no slider.